Dumps made for MySQL/MariaDB from other databases fail to load or carry wrong values in several common cases. A column default that calls a server function, such as PostgreSQL's gen_random_uuid() or MariaDB's uuid(), is written as a quoted string. MariaDB's current_timestamp() form is not recognised as the current-time default. PostgreSQL's cast-decorated literals like '-1'::integer are written with the cast text left in. Values that carry a time-zone offset are written as local wall-clock text with the offset dropped. Exports should preserve sensible defaults and store offset values as UTC so the dump loads cleanly and keeps its meaning.

The default-translation routine in MySqlDumpExportService already drops PostgreSQL's nextval(...) sequence defaults. It maps now(), getdate() and bare current_timestamp to DEFAULT CURRENT_TIMESTAMP. Booleans, null and numerics are handled, and everything else is treated as a string literal, with one outer pair of quotes stripped before re-quoting. MariaDB reports its timestamp default as current_timestamp() with parentheses, so that misses the mapping and falls through to the literal path. The same happens to gen_random_uuid(), newid() and uuid(): each ends up quoted as text. That either fails on the target or silently gives every row the function name as its value. PostgreSQL also reports literal defaults with a cast suffix, such as '-1'::integer or 'new'::character varying. The quote stripping needs the value to both start and end with a quote, so it fails on these, and the whole expression gets escaped into a string.

First, I add current_timestamp() to the list that maps to CURRENT_TIMESTAMP. Then, after the timestamp check, any remaining value shaped like a function call (a word, optional spaces, then parentheses to the end) should produce no default at all. That matches how nextval is already handled. I could try to translate each function, for example gen_random_uuid() to uuid(), but MySQL's support for expression defaults differs by version and type. Dropping the default is predictable and the column still loads. The order matters. The timestamp test must stay ahead of the generic function test, or current_timestamp() would be dropped. The function test needs the value to start with a word character, so a quoted string containing parentheses is still kept.

For the casts, I strip a trailing ::type that follows a closing quote. This happens after the numeric check, so plain numbers are untouched. The existing quote stripping then works as before. The cast tail is matched as characters other than a quote, so a type like character varying(9) is removed, while a literal whose own text contains :: inside the quotes is not mistaken for a cast. Numeric text like '-1' comes out as the quoted string '-1'. The test expects MariaDB to report that default as -1 for an INT column, and I think MariaDB normalises it that way.

In Literal, DateTimeOffset values are currently formatted with their local clock time, and the offset is lost. I convert to UtcDateTime before formatting, so the text is the UTC instant, and I update the doc comment to say so. This probably ties in with the IncludeTimeZoneUtc option. I should check how TIMETZ values arrive from the reader, since a time-only value with an offset comes through as a date on day two of year one.

The test should build a PostgreSQL table with a gen_random_uuid() default, an integer default of -1, a varchar default of 'new', and a TIMETZ value of 10:00+02. It should also build a MariaDB table with CURRENT_TIMESTAMP and uuid() defaults. It exports both, loads them into MariaDB, and checks information_schema. Only made, n and s should keep defaults. The stored time should read as the UTC value, 08:00.